Across the report-output screens, the print-target mode JidoAll is assigned bare magic numbers: 1 for the currently selected pupil, 0 for all pupils. This makes the intent hard to read and easy to get wrong. The assignments should state their meaning by name while behaving exactly as they do today.

At present, the constructor and the left-navigation handler (inside the !IsUnderDevelopmentFunc branch) set JidoAll to the literal 1. The comment in the left-navigation handler confirms that this means "the selected pupil only". Sibling screens repeat the same pattern. One of them also sets JidoAll to 0 right before a switch that treats it as "all pupils". The number carries no meaning on its own, so a reader has to trust the comments. The switch is exactly where a mismatched literal would go unnoticed.

I plan to use the existing PRINT_SELECT_TYPE enum, casting to int because JidoAll stays an int property. Retyping JidoAll to the enum would be cleaner. It would also reach every consumer and comparison, and that is more change than this readability fix needs. I still need to confirm that SELECT equals 1 and ALL equals 0, so the values are unchanged. I also need to look for any remaining comparisons against raw literals, such as the switch cases. A test should pin down that a fresh screen and a left-navigation change both leave JidoAll equal to SELECT.